The client gateway base URL, read from the "ClientGatewayUrl" app setting with a fallback default, is defined separately in several API clients and in OblaRo. Keep one shared definition so the setting and its fallback cannot drift apart between callers.

Right now UserGatewayApiClient has its own private static ClientGateWayUrl. It reads ConfigurationManager.AppSettings["ClientGatewayUrl"] and falls back to "https://clientgateway.". UmbrellaApiClient has the same property, and so does ClientGatewayApiClient. OblaRo has one more copy, named ClientGatewayUrl. Each caller appends a domain URL to it to build a BaseUrl or endpoint. If someone changes the fallback or the setting key in one place, the copies quietly diverge. ClientGatewayApiClient already owns this value, so I'm making its property public and pointing the other classes at it. A new shared helper would be another option, but it adds a type for a single property. Once System.Configuration has no other use in UserGatewayApiClient and UmbrellaApiClient, its using directive can go.

The composed URL should stay the same, because the expression, key and default are identical in every copy. The one thing to check is the OblaRo endpoint string used as the DomainConnections dictionary key. Its text must not change, or existing connections would stop matching. A test should set and unset the app setting and assert that each client builds the same BaseUrl as before.